The list of local SQL Server data sources drops entries it should keep. Duplicates are removed by instance name alone, so two different servers that share an instance name collapse into one entry. That includes two servers that both have an empty default instance name. Only true duplicates should be dropped, such as the same server and instance found in both the 32-bit and 64-bit registry views. Separately, the registry base keys opened for the lookup are never released and should be closed once they have been read.

Today the registry lookup opens the LocalMachine base key twice: the 32-bit view always, and the 64-bit view only when Environment.Is64BitOperatingSystem is true. Each key goes straight into AddRegistryServers and is never disposed, so the handles are left for the finalizer. I want each key in a using block scoped to its AddRegistryServers call. I keep a separate block per view rather than one variable reused across both, so that each handle is closed before the next view is opened.

The real bug is in the dedup step. Candidates are ordered by GetServerInfo(), then added only if no entry already in the list has the same GetInstanceName(). That key is too coarse. The existing comment even admits that two servers with empty instance names become one entry, which hides a real server from the user. The ordering already uses GetServerInfo(), so the natural fix is to compare on that same value. The duplicate the dedup exists for, the same instance found in both registry views, should probably give the same server info both times and still collapse. I still need to check that GetServerInfo() covers both the server and the instance, and that it yields the same string from both views. If it doesn't, cross-view duplicates would come back. I'll also reword the comment so it no longer describes the empty-name collapse as the intended behaviour.

A test should register or fake two sources with different servers and the same (or empty) instance name and expect both in the result. It should also check that one instance seen in both views appears exactly once. The where/count scan stays quadratic, but the lists are small, so I'll leave it.